On the main window, the data grid no longer numbers its row headers and no longer reacts when the mouse enters a cell. Several buttons, text boxes and checkboxes on the same form also ignore clicks, hovers, Enter and checks. These controls need to respond again.

In InitForm, DataGridView1_RowPostPaint and DataGridView1_CellMouseEnter have the right signatures but no Handles clause. That is probably why nothing calls them: RowPostPaint would draw the row number measured with MeasureString, and CellMouseEnter reacts on column 2. The other partial files of InitForm have the same gap on the alert and message buttons, the search and replace controls, the user name button, the layout checkboxes and EditingControlShowing. I could wire these up with AddHandler in Load or in the designer. Adding Handles on each method is better: the binding sits next to the code, and the WithEvents fields the clause needs probably already exist. I need to check that nothing also wires them with AddHandler, because that would run each handler twice.

Tests should open the form through the shared MainWindow helper and trigger these events. They should check that pressing Enter in TextBoxFrom searches, that Replace changes the Translated_Text rows, and that the checkboxes save their settings.